Cats riding the parade animal decoration have no automated coverage. When a cat boards it, the cat jumps from the cell in front of the animal up onto its seat, and the cat should face the way it jumps for the whole jump. A wrong facing here looks broken and is easy to miss by eye. We need a check that a free walking cat standing at the boarding cell gets on, faces back throughout a jump up to the left, rides the lap, and then gets off and walks on, leaving the animal idle.

This test class already drives a real island scene through IslandSwitchScene. It starts a device, loads a save past the tutorials, steps frames until a condition holds, and uses the Set helper to write private fields by reflection. The cafe test just above follows that pattern and ends by stepping until the decoration is no longer busy. I want the same kind of scenario for a VehicleAnimal with a single ParadeAnimal car. I am only adding a test, and I will confirm the current code passes it.

Placing a real parade animal through the decoration system would bring in much unrelated setup. So I build the object by hand. I put the vehicle at cell (15, 5) under the cat's parent, and the car gets its front and back children, an empty spriteAnim array and one drarivanPos slot, which gives one seat. The vehicle gets one entry point at cell (16, 5), relative to the vehicle. m_jumpStartPos and m_jumpEndPos are private, so I set them with the existing Set helper. The end point is the start moved by (-1, 0.5, 0), which is up and to the left, back left on the island grid. I keep the GameObject inactive until every field is set, because the component probably reads them when it is enabled. Then I activate it and move the camera onto it so it is in play.

The save sets drarivan total to 1 so at least one cat spawns. I wait until CatController.IsFree returns a cat. I can't be sure where that cat wanders, so while it is in the Walk state I pin its local position to the entry cell each frame. That way it is standing where the vehicle can claim it, and I step until its state becomes Decoparts_VehicleAnimal. This forcing is deliberate. The test is about facing and the ride sequence, not path-finding.

Next I record cat.Direction on every frame where the current animation is Jump2, and I keep stepping until the cat leaves the vehicle state. A back left jump should report Character.DIRECTION.Back; I expect left and right to be handled by flipping the sprite, not by the direction value. I assert with Assert.All that every recorded direction is Back. I also assert the list is not empty first, because Assert.All on an empty list passes and would hide a cat that never jumped.

Finally I step until vehicle.IsBusy() is false. This proves the cat rode the lap, got off and walked on, and that the vehicle released its seat rather than leaving the cat stuck in the ride state.